The registration page is written against MAUI APIs (MAUI colours, InputKit check boxes) and builds its own view model. The app is a Xamarin.Forms app whose pages get their view model from the ReactiveUI router, so this page does not fit in. Its refresh also replaces the whole MainPage, which throws away the navigation stack. I want the page ported to Xamarin.Forms and driven by the view model the router hands it, with refresh reloading it inside the normal navigation. The fee check boxes should still show their checked and disabled state, and UI tests need a way to tell the two boxes on a card apart.

Right now the constructor creates a RegistrationPageViewModel and makes it the BindingContext. It then assigns every command on it and calls InitializeComponent last, so the XAML bindings find the commands already set. RefreshRegistrationCommand runs an online GetRegistration_All query and reads a StudentSummaryResultWithIDs entry from AppDatabase. It saves both through InitializationViewModel, sets ForceRefresh, and replaces App.Current.MainPage with a new AppShellNavigationPage wrapping a fresh RegistrationPage. Errors go to AppExceptionManager. The drawing code uses Colors.White, Color.FromArgb, and InputKit's CheckBox with IsDisabledProperty. None of these exist in Xamarin.Forms.

The core mismatch is ownership of the view model. In the router model the page is handed its form, so a page that makes its own context fights with whatever the router binds. Replacing MainPage is worse: it discards the router's stack, and back navigation stops making sense. I'll make the page derive from the generic ContentPageBase over the registration form, and I'll drop the old BindingContextChanged handler that cleared PropertyChangedPropertyName. RegistrationPageViewModel becomes a read-only property that returns ViewModel, so the existing handler code keeps its name.

Because the form now arrives after construction, the order of work flips. InitializeComponent and the item templates for existingListview and newListview go in the constructor. All command assignments move into the ViewModelBound override. Bindings therefore see each command only after it is set, so the form's command properties must raise change notifications. RefreshRegistrationCommand in the form uses RaiseAndSetIfChanged, and I'll check that the rest do the same. I'll also add the current-year card commands: expand/collapse, the two checkbox clicks (re-registration passes IsReregistration), and pay now. They route to the same handlers, which live in a separate partial file.

For refresh I considered adding a reload method on the existing form. But the old code deliberately rebuilt the whole page against fresh data, and rebuilding through the router keeps that meaning. So the command takes HostScreen from the form, awaits Router.NavigateBack, then awaits Router.Navigate with a new form built on the same host screen, which loads the registration afresh. The database save and the ForceRefresh flag stop being the page's job. If either navigation throws, the catch shows the error through HelperMethods.DisplayException with the form's PageTitle. If NavigateBack succeeds but Navigate fails, the page is already gone, so the stack can end up one page short; I'll keep that case in mind.

The rest is API porting: Color.White, Color.Blue and Color.FromHex in place of the MAUI forms. The check box becomes Xamarin.Forms.CheckBox. It has no IsDisabled, so I bind IsEnabled to the same path through ReverseBoolValueConverter, probably from the Behaviours namespace, and that needs confirming. Checked state and the ThemeColor binding stay as they are. Each box gets AutomationId set to its checked path, so the registration and re-registration boxes on one card have distinct ids. The XAML, the handler partial and the form class change alongside, as does the other RegistrationPage partial that holds the same CreateFeeCheckBox.

Tests should cover four things. After a refresh the router stack holds exactly one registration page, with a new form instance. A failing load leaves the current page in place and shows an alert. A fee box whose disabled flag is false is enabled, and one whose flag is true is not. The two boxes on a card expose different AutomationIds that match their checked paths.